Across the mobile app, types are written with fully qualified namespaces even where a shorter name would resolve. This clutters the code and makes it harder to read. The goal is to use short type names consistently, with no change in behaviour.

In the Unity registration code, the singleton registration for IEmergencyNotificationSyncService spells out DRALEVIA.Mobile.Core.DataServices.EmergencyNotificationSyncService in full. The neighbouring registrations, such as BankSearchService and EnrollmentService, use short names. The same pattern shows up elsewhere: view models write DRALEVIA.Services.Client.Models.* and DRALEVIA.Mobile.Core.* in full, and the dialog service does the same for AlertDialogPage and ConfirmationDialogPage. I want to shorten the name here so this file matches the rest of the cleanup. The registration must stay a singleton, and it must keep mapping to the same interface.

The risk is name resolution. The short name EmergencyNotificationSyncService has to bind to the same class. That probably needs a using directive for DRALEVIA.Mobile.Core.DataServices, which I still need to check or add. I also need to confirm that no other namespace in scope declares a type with that name, because an ambiguity would fail the build or pick a different class. A test should check that resolving IEmergencyNotificationSyncService still returns the Core.DataServices implementation, and that two resolves return the same instance.